When the app asks the user for an encryption key and nobody answers within the answer timeout, the request fails with a raw timeout error. It should behave as if no key was entered, so the caller gets the usual "no key" or "incorrect key" outcome.

The key-prompt loop calls NotifyManager.Instance.SendwithAnswer with AnswerTimeout and casts the result to EncryptionKeyMessage. The rest of the loop already handles a null answer. If a wrong key was tried before, it throws EncKeyIncorrectException. Otherwise a null answer, a RESULT_CANCELLED result or an empty NewKey all count as "no key". SendwithAnswer probably throws System.TimeoutException when nobody replies in time. That exception escapes past all of this handling, so an unanswered prompt surfaces as a generic timeout instead of the normal key outcome.

I will catch TimeoutException around the call and leave the answer null. The existing null branches then decide the result, and I don't add a separate error path. I catch only TimeoutException so that other failures still propagate.

Tests should cover two cases. A timeout on the first prompt takes the same path as a cancelled prompt. A timeout after a wrong key raises EncKeyIncorrectException.